Some comments in the runtime manager code carry old issue-tracker references, such as "TT1577", "T1009" and "ESTK:2140". They point to tickets readers can't look up, so they add noise. Remove these references so the comments read cleanly, keeping their explanations intact.

In this file two comments open with tracker prefixes. One sits in the getter that returns whether _displayClientProcess is null and starts with "TT1577". The other sits in the checkProjectTask lambda and starts with "T1009", explaining why the display client isn't started there. The prefixes carry no meaning for anyone reading the code now. The text that follows them is the useful part: no need to proceed if exit was issued, and the backend may be running a different project. So I keep the wording and drop only the prefixes, leaving "// " followed by the sentence in both.

The same cleanup applies elsewhere. The other file has two "Start success" comments in AsyncCallback delegates that end with "(ESTK:2140)", and that parenthetical needs to go too. No behaviour changes, because only comment text is edited. No test is needed beyond confirming the build is unaffected. It's probably worth a quick search for any other stray ticket tags.